The bag view does not compile against the current localization API. It reads its title and bag-full prompt text through a message category name that no longer exists, and it imports namespaces it does not use. The bag screen should build again and keep showing the same localized title and warning text.

BagViewUI reads two strings through LangManager.GetMsg: the "bag_title" label in updateTitle and the "bag_full_tip" confirm popup. That popup appears when the item count is above the bagItemTipCount global config. Both calls pass LangMsgType.COMMON, but the LangMsgType enum now spells the common category in lowercase, as common. The same rename reaches other screens that share this API, such as the version checker and battle toasts, so the old member probably no longer resolves and the file fails to build. The fix is to switch both calls to LangMsgType.common and leave the keys and the popup callback as they are. I am not adding an alias or keeping an uppercase member, because the other callers are moving to the new name too.

The usings for Engine.Utility, CommonImgLang and CommonNet look like leftovers that nothing here refers to, and some of those namespaces may be gone. I still need to confirm that no type in the file depends on them before I drop them. The check is that the project compiles and that the bag title and full-bag popup still show the right text.